In the Afterlives block-placement code, local variables carry vague names: `temp` for the ghost copy's block script here, and `test` and `isABlock` in the cursor's selection and bulldoze logic. They should describe what they hold, so the code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

When the placer updates, it instantiates the selected block as a ghost under its own transform. It fetches that copy's AfterBlock into a local called `temp`. If the block has a mixed collider, it destroys the slant, and then it destroys the script so the ghost never falls or counts as a block. `temp` says nothing about what the variable holds. I'm renaming it to `afterBlock`, after its type, because that's how the rest of the snippet reads. `ghostBlock` is already taken by the field, so I can't reuse that name.

This is a rename only. The mixedCollider check, the slant destruction, the Destroy call, the trigger collider and every other statement stay as they are. In the cursor code I'm doing the same thing for the same reason: `test` becomes `hit` and `isABlock` becomes `block` in both SelectBlock and DestroyBlock. No test needs to change. A quick playtest of selecting, ghosting and bulldozing blocks would confirm the behaviour is identical.